When an older agent setup configuration is imported, the proxy host, port and enabled/disabled state are not picked up correctly. The agent therefore ends up with wrong or missing proxy settings after migration. Those three values should be read from wherever they actually sit in the old file.

Right now the old-format import takes the access key from agentServerSettingsElement. It then looks up OldControllerProxyHostNodeName, OldControllerProxyPortNodeName and OldControllerProxyNodeName relative to that same element, always with the `true` flag on SelectSingleNode. The proxy nodes probably do not live under the agent server settings element in the old layout. If so, these lookups fail or find nothing, and the proxy address, port and UseProxy never come from the real data. The fix is to resolve the three lookups against setupConfigurationXmlDocument, so the paths apply to the whole document. The access key still comes from the server settings element, since its attribute really does belong there.

I still need to check that the constants are paths that resolve from the document root, not relative fragments. Querying the whole document could also hit a same-named node somewhere else, so those paths must point to one place. Whatever the `true` argument means for a missing node stays the same. I don't know if it is a required or optional check. A test should load a realistic old configuration whose proxy nodes sit outside the server settings element. It should assert ProxyAddress, ProxyPortNumber, and UseProxy for both disable="true" and disable="false".